This file no longer builds. One of its imports names the CommandLineProcess type as if it were a namespace. The runtime licence-expired event also lacks the permission check that commands now supply. The file should compile again, and that event should reach any connected user without permission gating.

The license-expired event class builds its XML with the Type attribute "RTLicenseExpiredEvent" but defines no CheckPermissions. The new command and event types, such as RTDiagnosticEvent and LockCommand, each override CheckPermissions(username, provider, cfg). So the base Command probably now requires it, and this class has to provide one. An unsolicited runtime event is a notification, not an action. It should not depend on a user's permissions, so I return true, the same as RTDiagnosticEvent. A provider-based check like CreateTagInstCommand's EDIT_DEVTREE would be the wrong model here, because it could hide the notice from users who still need to see it. Other event classes in this file may need the same override, which I still need to check.

The import `using SELLELIN.valreNo.Tools.CommandLineProcess;` treats CommandLineProcess as a namespace. It is probably a static helper class. Changing it to `using static` keeps the unqualified calls to its members working. A test should round-trip the event through Export and check that CheckPermissions returns true for any username.